The PageGUI class is hard to read because many local variables have generic, type-derived names: strArrays, flag, vector2, single and single1, strs, value, and a loop variable i that is really a display object. A few places also copy this into a local pageGUI only to set a property on it. Rename these locals after what they hold and drop the needless aliases of this, so the positioning and lifecycle code can be understood and maintained. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to the public API.

The class works, but its locals carry names that describe their type and not their role. In _GET the result of splitting name on "/" is called strArrays, though it is a path of child names that gets walked one segment at a time through getChildByName. In ConAndRemElement a bool named flag holds whether _guis contains the key. In LocalToGlobal the loop variable is named i, which reads like an int index, yet it is a DisplayObject stepping up the parent chain while its x and y are summed into a Vector2 named vector2. These names make simple code look strange.

SideTo is the worst case. It holds a Vector2 named displayObject, worked out as LocalToGlobal(mc) minus mc's own x and y minus this._position. So the value is the global position of mc's parent, taken relative to the page. Every branch for BOTTOM, TOP, LEFT, RIGHT and CENTER negates it, and all but TOP and LEFT then add some slack derived from GetWidth and GetHeight and TARGET_RESOLUTION_SWF. I'll name it parentPos so each line reads as "cancel the parent's offset, then place the clip". PagePosition uses single and single1 for what are plainly the x and y offsets passed into the returned Vector2. I'll call them x and y. They can't clash with anything, because this method has no parameters or fields of those names in scope. The move logic in _RefreshPosition keeps p minus _positionLast in vector2, which is a delta added to each movie clip. The dispose path copies _guis into strs and iterates with value, so value.Value reads oddly. I'll use guis and pair there.

Three spots declare PageGUI pageGUI = this and then set isActivate or call _RefreshPosition through that local. The alias adds nothing. Since this is a class and not a struct, writing through the local and writing through this hit the same object. I can remove those declarations and use this directly. Nothing in between reassigns pageGUI, so the change is pure substitution. In the position setter the alias exists only to call _RefreshPosition(value), and value there is the setter's implicit parameter. Renaming the foreach variable to pair elsewhere is in a different method, so no shadowing occurs.

I considered going further: tightening the odd nowMyState pattern into a single || expression, simplifying the bit-flag checks in SideTo, or turning PagePosition's switch into something shorter. I'm holding back on purpose. Those rewrites change control flow, and the early returns in SideTo's CENTER branches matter for ordering. A rename-only change is easy to review because every edited line keeps the same expression tree with different identifiers. Logic cleanup can follow separately if wanted.

Edge cases are mostly about not changing meaning by accident. In SideTo the y and x coordinates of parentPos must stay paired with the same axes they had. In PagePosition the return must still divide new Vector2(x, y) by BaseGUIManager.scale. The copy of _guis before the dispose loop must stay, because disposing a MovieClipGUI probably calls back into ConAndRemElement and removes itself from _guis, which would break iteration over the live dictionary. No other file should need to change, since all renamed symbols are locals. I should still search the project for anything that reflects on member names, though locals wouldn't be affected.

Existing tests, if there are any, should pass unchanged. If I add coverage, it should pin the behaviour these names now describe. That means _GET resolving a nested "a/b" path and returning null partway through. It also means LocalToGlobal summing positions up the parent chain, SideTo putting a child flush against each side and centre for a known page size, PagePosition's offsets for each Side pair, and ConAndRemElement returning true exactly once for a present key.